In the People directory, searching for a name, then clearing the search box and scrolling on, should show the full directory again and continue it page by page with the right people. Today the next page that loads as you scroll is not tied to the search text it was requested for. A reply for text the user has already replaced can still land in the list, so entries can go missing or show up under the wrong search.

In PeopleDirectoryViewModel, LoadItems takes an optional cancellation token. It awaits SearchUsers for the current Query, Skip and Top, and applies the result through OnItemsUpdated unless the token is cancelled. When a query change triggers the load, a token is probably passed in. The next-page load, which probably comes from the UserListViewModel base, passes none. With a null token, `cancellationToken?.IsCancellationRequested != true` is always true. So a page requested for old text is applied even after the user has typed something else or cleared the box. `_queryLoad` also starts out null, so there is no token to fall back on before the first query change.

I plan to start `_queryLoad` as a fresh CancellationTokenSource and, in LoadItems, default a missing token to `_queryLoad.Token`. The token is captured before the await, so a page belongs to the query that was current when it was asked for. I could instead have every paging caller pass a token, but the base class probably does not know about the query source, so defaulting in the one override is smaller. I still need to confirm that the Query setter cancels and replaces `_queryLoad` on each change. The test should pin down six screens: the first unfiltered page ends at Tara Quinlan and does not include Vera Kask; "zebra" shows "Nobody found" and no rows; after clearing, the first page again lacks Vera Kask until the next page appends Ugo Martin and Vera Kask; and "bo" still finds Bob Okafor and opens his card.